The computed entity type on this value class reports the wrong kind of owner. A file definition is reported as a template, project subjects and projects are reported as document kinds, and the fallback uses an outdated value. Callers that branch on the type, such as the DAO that picks which id columns to write, therefore act on the wrong entity. The property should report the real owning entity type.

The getter checks the nullable ids in a fixed order. FileDefinitionId returns Template. ProjectId together with SubjectId returns SubjectProjectDocument. ProjectId alone returns ProjectDocument. When nothing matches it returns None. These names don't match the EntityType members the rest of the code now relies on. The DAO that writes FileDefinitionId only sends it when the type is File, and its comment says ProjectSubject fills both the project and subject columns. With the current values those checks probably never match. So I am mapping to File, ProjectSubject and Project, with UnKnown as the fallback. I keep the order of the checks so the precedence does not change: file first, then encounter, then project with subject, project, query, subject.

I will rename the other callers rather than keep aliases in the enum. A similar rename (None to NotSet) is happening on EnrollmentStatus, and other code still uses the old names and needs a look. Tests should set each id combination and check the type. They should cover that FileDefinitionId wins over the other ids, that ProjectId with SubjectId gives ProjectSubject, and that all-null ids give UnKnown.